The vector diagram misbehaves on real meter data. If any current, power factor or phase voltage field is empty or not a number, the whole routine throws instead of drawing what it can. When phase A has negative active power and positive reactive power, its current vector points into the wrong quadrant. And if phase B's voltage is zero or unreadable, the UC vector lands at a meaningless angle. The diagram should still draw from partial readings, show phase A correctly in that quadrant, and place UC correctly whatever phase B reads.

Right now the routine reads the three currents, three power factors and three voltages with Convert.ToDouble. A blank or malformed string makes that call throw a FormatException, so one bad field aborts the whole diagram. This is odd because the same method already handles phase B's voltage gently: it uses double.TryParse on Voltage2, and the comment says a parse failure there only shows a message while drawing goes on. I want every one of these reads to behave that way, so I'll switch all nine to double.TryParse with out variables. A value that fails to parse becomes 0. Both calls use the current culture, so a valid string should parse to the same value as before.

I need to check what a 0 does further down. For currents, every phase A branch requires Math.Abs(current1) > 0, so a missing current just skips drawing that current vector. For power factors, 0 means cosinusA == 0, and one branch gives that case its own angle, so an unreadable cos looks like an exact zero. I'm accepting that. For voltages, a 0 is below the magnitude threshold of 5, so the nominal 120° and 240° angles are used instead of the measured ones. That is a reasonable fallback for a missing reading.

The phase A quadrant error is in the branch where reactivePowerPhaseA > 0 and activePowerPhaseA < 0. It sets the base end angle to radianCurrentA + 3.14 − acosA, which mirrors the current about the opposite of UA. It should be radianCurrentA + 3.14 + acosA. The two overrides in that branch stay as they are: exactly zero cos gives UA − φ, and negative cos gives −UA + φ. The thickness of 5 also stays. I'll correct the comment above the branch so it says π + φ.

The UC problem comes from where cornerCA is converted. The degrees-to-radians step happens only inside the phase B block, after Voltage2 has parsed and voltageB > 0. Phase C then computes 6.28 − cornerCA + 1.57 and assumes radians. If phase B's voltage is zero, negative or unparseable, cornerCA is still in degrees. For 240° that gives a large negative angle instead of 3.664. I'll do the conversion once, unconditionally, after the phase A block and before the phase B check, and drop the copy inside phase B. I could convert inside the phase C block instead, but then I'd have to prove phase B never needs it. Putting it at one shared point keeps a single source of truth.

Moving the conversion means I have to check two things. The nominal-angle replacement near the voltage parse still writes degrees to cornerCA. That runs before the new conversion point, so that part is consistent. Inside phase B, cornerCA was already in radians under the old order, so nothing changes there. I still need to look through the phase A block to make sure it doesn't read cornerCA expecting radians. I'll also update the phase C comment so it points to the new conversion point rather than "see phase B".

Tests should cover these cases. Empty or non-numeric strings for the currents, cosines and voltages must not throw. With phase B's voltage at 0 or unparseable and the C–A angle at 240°, UC must be drawn at about 3.664 rad, the same as when phase B is healthy. With P < 0, Q > 0 and a positive cos on phase A, the current's end angle must equal radianCurrentA + 3.14 + acos(cos). The exactly-zero and negative cos overrides in that branch should still produce their own angles.